The tab-focus helper in the login view is harder to read than it needs to be. Its init method's parameter is named `obj` and documented as "the target object", which says nothing useful. The focus checks for ComboBoxWithHeader, Button and CheckBox cast the element to the very type they just tested before using IsFocused or Focus(). Clean this up with no change in behaviour.

InitElementList takes a params array of ContentControl and copies it into TabElementList. The TabKeyEvent registration then moves focus one step through that list on each message. The parameter is named `obj` and its doc says "the target object", but the argument is really the ordered set of controls that Tab cycles through. I'll rename it to `elements` and note in the doc that the order matters. This is a params parameter, so callers pass values positionally. A rename probably breaks nothing, though any named-argument call would need a look.

In the focus-query and focus-setting helpers, the ComboBoxWithHeader, Button and CheckBox branches each do an `as` cast before calling IsFocused or Focus(). The element is already typed as a control that exposes both members, so calling them directly on `element` does the same thing. Only if a subclass hid those members with `new` would the cast pick a different member, and that seems unlikely. It is worth checking in ComboBoxWithHeader. I'm leaving the TextBoxWithHint branch and the other branch after it alone, since they may delegate to an inner control. Merging all the branches would risk changing that. A test should confirm that Tab still cycles focus in list order and that IsFocused reports correctly for each control type.